Reading back an SMS that was saved without content or without a user ID fails today instead of returning the message with those fields empty. The same probably holds for a work code saved without a name. One such row is enough to break listing every SMS or every work code. Saving these partial records is allowed, so reading them must work too. Missing text fields should come back as null, the other fields should keep their values, and ClearAll should report the real number of rows it removed. The tests should cover these rows.

The SMS readers in OptSMS fill each object from the data reader. For BeginTime, Content and UserID they guard the read with `reader.GetOrdinal("Content") > 0` and its twins. GetOrdinal only gives the column's position, not whether the value is there. Since none of these columns comes first, the check is always true and the code always calls `GetString` (or `Convert.ToDateTime(GetString(...))`). When the stored value is NULL, that call probably throws, so the whole `Get` fails rather than just the one field.

The check I want is `!reader.IsDBNull(reader.GetOrdinal(...))`. The field then keeps its default, which is null for the strings, exactly as an object built without those values would. I could also wrap the reads in a try/catch, or use `Convert.ToString`, which turns DBNull into an empty string. But a catch would hide real type errors, and an empty string loses the difference between "no content" and "empty content". The tests expect null, so IsDBNull it is, applied the same way in both reader loops. Work codes probably need the same guard on WorkName in the OptWorkcode reader, and I still need to look at how it reads that column.

Some things still need checking. Adding `new SMS { SMSId = 10, Type = 253, BeginTime = begin, ValidTime = 1 }` leaves Content and UserID as null in C#. Whether Add binds those as DBNull or chokes on a null parameter needs a look at its insert code, and the same goes for `new Workcode { WorkCode = "N3" }`. ValidTime, Type and SMSId are still read with `GetInt32` and no guard, which is fine here because these rows always set them. A null BeginTime would now be skipped and not throw, although this test row does set it.

The tests should pin down the empty rows through every way of reading them. For SMS, the new row comes after 7 and 8 in the full list. Fetching it by its database ID must give null Content and ValidTime 1, and fetching it by SMSId 10 must give a null UserID. That covers both reader loops. For work codes, `Get(Db.Name, "N3").WorkName` must be null and the list must read A1,B2,N3. Each ClearAll then reports 2, because one original row was deleted and the empty row is still left.

I also keep the existing checks that prove normal rows come through unchanged. The row with SMSId 8 still reads back as `8|254|30|All|` plus its begin time, and the A1 update still reads Client. That way, replacing the guard does not quietly drop values that are present.